In MessageOnGalaxyEvent.GetPos, the local holding the looked-up NavigationNode is called obj. That generic name makes the lookup order harder to follow, especially since the next branch keys on contextA instead. The local should be renamed so its role is clear, with no change in behaviour.

GetPos fetches a NavigationNode for objectID into a local called obj. It uses that node's Root.ID to find a star when the camera is at galaxy zoom, then falls back to stage.nodes keyed by contextA, and then to the fleet icon. With a name like obj, a reader can easily think the contextA branch reuses the same object. The comment already warns that it does not. I'll rename the local to navigationNode. That matches its type and makes the split between the objectID lookup and the contextA lookup plain.

This is a pure rename. The null check, the ContainsKey guard and the origin fallback all stay the same. GalaxyTargeteable is getting the same treatment, with its num and vector locals becoming markerScale and markerLocalScale. No test should need to change. Any existing test of GetPos positions should still pass, which confirms nothing changed.